Several places in the game code still cast the result of Unity's Instantiate, for example "as Splat" when spawning splats, "(AudioSource)" when growing the SFX source pool, and "as GameObject" for health chunks. These casts belong to the older, untyped Instantiate and now only add noise. An "as" cast can also hide a type mismatch by quietly giving null. The instantiation sites should read plainly and rely on the typed result, with gameplay behaviour unchanged.

In the splat spawner, each SplatType case calls Instantiate with its prefab field (SugarSplat, SugarSpentSplat, SugarRefundedSplat, DamageSplat, NotEnoughSugarSplat, MaxUpgradesReachedSplat), the projected position and Quaternion.identity, then applies "as Splat". Unity's generic Instantiate returns the same type as the original, so if those fields are declared as Splat, and they probably are, the cast does nothing. The same holds for the pooled audio source if AudioSourceGameObjectTemplate is an AudioSource, and for healthChunkPrefab if it is a GameObject. I drop the casts and leave the arguments and the follow-up calls alone: SetTextTarget for the spent and refunded types, DontDestroyOnLoad plus reparenting for audio sources, and localPosition for health chunks.

I would rather delete the casts than swap "as" for a hard cast, because with the typed result the compiler does the checking. If any field turns out to be declared as a looser type such as Object, the assignment stops compiling, which is better than a silent null from "as" or a runtime cast exception. So I need to check each field's declared type, and the build itself is the main check. I also need to look for other Instantiate calls in the project that still carry a cast. For a test, I would pin down that every splat type still spawns a Splat instance, that the spent and refunded splats still get their text value, and that new pooled audio sources are still kept across scene loads and parented to the manager.